In the task-list import code, the comment explaining how the enabled state is chosen sits inside the TaskItem initializer. The line that makes the decision, `exportFormat`, only carries a vague pointer "see below". Put the explanation next to the decision so readers find the rules where they apply. Behaviour must stay the same.

Right now `exportFormat` is computed just before the TaskItem is built. Its comment only says the format check is described further down, and that the same check decides where each field sits. The actual rules are down in the object initializer, above `IsEnabled`. If there are at least 4 fields and the first is "1" or "0", the line is treated as export format. Otherwise the task is enabled by default. So someone reading the `exportFormat` line has to jump down to learn what it means, and the comment in the initializer describes a decision already made above.

I'll move the three-line rule comment up to replace the pointer above `exportFormat`, and drop it from the initializer. `IsEnabled` keeps its ternary on `exportFormat`. Nothing executable changes, so parsing results stay the same. Any existing import tests should pass untouched. I'll still check that the other field assignments reading `exportFormat` don't depend on the removed pointer text.